The profile processing routine misbehaves at the edges. At the last point it can read past the end of the point arrays. One distance check against 0.003 picks the wrong points. When the section step does not set a usable divisor, the later loop runs anyway. All three should give correct results or stop cleanly, for open and closed profiles alike.

The deviation scan compares each point i with its neighbours and, when dQsx < 0.5 * dist, records a replacement midpoint built from x[i - 1] and x[i + 1]. At i == k there is no i + 1, so it reads past the data. For a closed profile (kFlag2 == 1, probably meaning closed) the real neighbour of the last point is point 1. I want to accept i == k only for closed profiles and take the neighbour as index 1 in that case. For open profiles I want to skip the last point instead of making up a neighbour. This is simpler than padding the arrays with a copy of the first point.

In the xt/yt walk, kx1 advances while dist < 0.003. That looks inverted against what the step needs, so it should advance while dist >= 0.003. I still need to check what the caller expects kx1 to point at. Later, k1 is set only for particular hSect values such as 0.1. If k1 is still 0, the per-point loop over j has nothing valid to use, so I return early. Tests should cover an open and a closed profile where the last point trips the deviation test, the 0.003 boundary, and an hSect that leaves k1 at 0.